Several data-fetching methods in this class put a parsed result into a throwaway local and then return it on the very next line. One URL assignment also ends in a stray double semicolon. The noise makes these short methods harder to read and trips style analyzers. The methods should return their parsed results directly and keep exactly the same behavior. This tidy-up is part of a wider cleanup across the codebase.

Right now the query method parses the response string with ApiDatas.Parse into a local named datas and returns it. The list method does the same with the Datas property. The synchronous field lookup stores Get(api).JsonToDictionary() in data before returning it. GetFieldDataAsync stores ApiDatas.Parse(result)?.Data and its getAll URL line ends in an extra ";". None of these locals is read anywhere else, so they do nothing. I will return each expression inline and drop the empty statement. I'm not adding an expression-bodied helper or changing any signature, because the goal is readability with no change in behavior.

The edge cases are the ones the expressions already handle. The null-conditional on ApiDatas.Parse(result)?.Data stays, so a null parse still yields null. In the query method the return stays inside the same try block, so the catch still sees any exception thrown by parsing. The offline branch is not touched. The same inline-return cleanup is happening in other files too. Existing tests over these fetch paths should pass unchanged, and they should pin down the null-result case for GetFieldDataAsync.